Many generated immutable types declare a public static readonly SCHEMA field but never give it a value, so it stays null. FunctKind, GroupOption and GroupRef are among them. Any code that reads a type's schema descriptor gets null, which leads to failures or missing metadata. Every such type should expose a real, non-null schema describing itself.

Right now FunctKind, GroupOption and GroupRef each declare `public static readonly schema.runtime.types.Schema SCHEMA;` with no initializer. A static readonly reference field left like that defaults to null unless a static constructor assigns it, and I don't see one assigning it near these declarations. That still needs a check. The same pattern shows up across many other generated types: RSWallpaper, UFExpr, GroupByAction, Dictionary, FunctionParam and more. So this is a systematic omission, not a one-off.

The simplest fix is to initialize each field inline with `new ...Schema(typeof(X))` for its own type. That keeps the field readonly and doesn't need a static constructor per class. I'll spell the type name to match each file's existing style (schema.runtime.types.Schema, sys.types.Schema, schema_runtime_types.Schema, or a plain Schema). I also need to watch static initializer order. In ArgsArray, Dictionary, RelsSQLMapping and UFExprs, EMPTY is initialized with a new instance before SCHEMA, and if constructing instances ever reads SCHEMA, it would see null during type init. That probably needs a look. A test should assert that SCHEMA is non-null for each affected type and that it was built from that type.